The V0100 live-view control for the SBOX_M device has no way to be built around a device. Because of this, the host cannot put the live image on screen. The control should take the device it shows. It should refuse a missing device, follow language changes, and refresh itself when live data arrives or the display style changes. This matters so that live viewing works like the player control does.

Device_LiveCtrl already has a Device property that returns m_oDevice, a finalizer that goes through the public Dispose, and handlers such as OnLive_SequenzDataList_Changed and OnDisplayStyleChanged. Nothing builds the control with a device, though, so m_oDevice is never set. The locks, the AutoResetEvent and the force-image flag are also left unset. I will add a constructor that takes a Device_Device. Its shape follows the player control's new constructor, because the host probably builds both the same way.

Order matters inside the constructor. A null device throws ArgumentNullException before anything else runs. The device and the sync objects have to be assigned before InitializeComponent and Translate, since both of those use the device. Translation_Host and Live_SequenzDataList can each be null, so each subscription has to be guarded. The LiveDataReceived subscription is unguarded and must be removed again in Dispose(bool). I still need to confirm that Dispose(bool) really unhooks every subscription made here. A test should pin down that a null device throws. It should also check that a live-data event after Dispose no longer reaches the control.